When a signature is verified from a stream, the code assumes a single read returns every signature byte. On streams that return fewer bytes per read, or that end early, unread buffer contents get decoded as signature data. The signature should be read fully, and only bytes actually received should be decoded.

Right now the signature buffer is sized to SigCount. The code makes one call to SigStream.Read and ignores what it returns. It then passes SigCount to DecodeInput no matter how many bytes arrived. A Stream is free to return fewer bytes than asked for, as network, decompression and buffered wrappers often do. When that happens the tail of Buffer is whatever SetLength left there, and it gets decoded as though it were signature data. That corrupts the result, and in the base64 case the decoding can fail.

My fix is to loop on Read. I add each return value to a running count until SigCount is reached or Read returns 0, and then decode only that count. The loop needs TmpSize and FullRead. I am assuming both are already declared in this method, but that needs a look. Zero-byte and truncated streams should decode whatever was read rather than padding. A test should use a stream that returns one byte per Read and check the decoded signature matches. A second test should cut the stream short and check that only the received bytes are decoded.